Early repayment of an investment (lend) contract needs the operator to type the principal+interest total by hand. Nothing ties that total to the principal and interest fields, so it can be missing or disagree with them. The existing test only proves that some row with the right principal lands in the early-repayment table, after filling every field itself. It does not go through the screen people actually use. I want early repayment from that screen to store a consistent principal, interest and total, and to leave the contract fully settled.

Right now the operation form frmLendBackTiQianCaoZuo takes myNumberTextBox2_benxi exactly as typed. It passes it to DbManageSql.tiqianhaikuan_add next to the principal and interest, with no check that the three agree. The test EarlyRepaymentIsStored hides this. It builds the operation form directly with a fresh parent form and types benjin 100000, interest 300 and benxi 100300 itself. Then it only reads back 归还本金. The real path starts from frmLendBackTiQian and opens the operation form as a dialog.

My fix is to have the form work out the total itself. A handler on Leave of the principal and interest boxes sets benxi to their sum formatted "F2". The same handler runs again in the ok handler just before saving, so a value typed without leaving the field still counts. I prefer that to a rule that rejects a mismatched total. The total is never independent data, and an extra error message only makes the operator do arithmetic.

The test should go through frmLendBackTiQian, mark instalment 1 paid first, click the early-repayment button, and in the dialog set only the payment way and an interest of 1120. The principal and operator are probably prefilled there, and I need to confirm that. It then checks for one tiqianhaikuan row with 100000, 1120 and 101120. It also checks that no plan row for the contract is left at isback='否' and that tb_lenddengji shows lendstate '已结'. Whether the save path already marks the remaining instalments paid and settles the contract still needs a look. If it doesn't, those two checks will show it. The borrow side gets an early-repayment entry in frmJieKuanKHList and its own test.